The cart update logic in the RepoRPG namespace is hard to read and review. It works through arrival checks, follow range, follow speed and route refusals using locals called vector, vector2, vector3, num through num7, flag, flag2 and text. The comments describe concepts like the gap, top speed, catch-up and the refusal text, but the code never names them. That makes it easy to mix up terms when tuning the follow behaviour. I want the locals to carry meaningful names that match the comments, with the cart's behaviour left exactly as it is.

The update routine computes a handful of intermediates and gives them generic names. In the overdrive branch, the flat vector to the last path point is called vector and feeds the one-metre "driving the last segment" arrival test. In the follow branch, num is the follow range: the "cartwright.follow" stat clamped to 0–20 m. num2 is CartFollowDistance plus HalfLength. magnitude is the flat distance to the owner, which is also stored in pl.OwnerDist. vector2 is the optional spot from FollowOffSpot. Later, vector3 points at the follow goal, and num3 is its length minus StopDist. num4 is the talent multiplier, num5 the capped top speed, num6 the owner's speed and num7 the catch-up factor. flag says whether the cart is allowed to stop, flag2 whether the refusal starts with "Load too big", and text is the refusal string returned by Plan.

The problem is legibility, not behaviour. num and num2 are both distances in the same block but mean different things. num is the outer "too far" range; num2 is the comfortable follow distance, used both for the parked wake-up check at plus 2 m and as the argument to FollowGoal. Swapping them would silently change when carts wake or give up. The long BaseSpeed expression reads as a string of numbered floats, even though the comment above it already explains it in terms of gap, top speed and catch-up.

I'm renaming each local to what the comments call it. vector becomes toPathEnd and vector2 becomes clearSpot. num becomes followRange, num2 followDist and magnitude ownerDist. vector3 becomes toGoal, num3 gap and num4 talentMult. num5 becomes topSpeed, num6 ownerSpeed and num7 catchUp. flag becomes mayStop, flag2 loadTooBig and text refusal. I'm not extracting helper methods or restructuring the speed expression. That would widen the review surface, and the aim here is that every changed line is a pure rename. The arithmetic, comparisons and constants stay as they are: 0.7/0.8, 1.2, 1.5, the 0.4/0.6 and 0.15 hysteresis thresholds, and the 0.3 speed checks.

The edge cases are about scope and shadowing, not values. target is deliberately reused as scratch in both branches, and the comment says so, so I leave it alone. followTarget already has a descriptive name. The new names must not collide with fields or locals elsewhere in the method. ownerDist sits right next to pl.OwnerDist, which is fine because one is a member access. gap, topSpeed and refusal are declared inside their own blocks. I still need to check that no other local in the enclosing method already uses these names, because C# rejects a nested declaration that clashes with an outer one.

Nothing outside this method needs to change. These are method-local variables, so no signatures, config keys, HUD strings or network notices change. The messages "load too big for this route", "no route" and "follow off - clearing the way" are kept byte-for-byte. I'll check that the project builds cleanly.

A test should pin down that behaviour is identical. For a fixed cart state, owner position, owner speed and config, BaseSpeed, Top and the state transitions should come out the same as before. Useful cases are:
- an owner just beyond the follow range, giving the "too far" idle;
- a parked cart with the owner within followDist plus 2 m, which wakes;
- gaps near the 0.4/0.6 start thresholds and the 0.15 stop threshold;
- a Plan refusal starting with "Load too big", which sends the popup once and sets Stuck for 3 s.